Three things on the ground side of a match don't work, or aren't checked. The walking soldier can turn left and right but cannot aim up or down. A tank shell that lands just short of another player's parked airplane does nothing to it. And the "You are on the water!" warning is only checked by dropping the plane straight onto the lake, never by driving onto it. I want the soldier to pitch its aim with the look control. I want a near miss from a tank to damage the other player's airplane, with both players told about it. And the water warning should be proven from a drive off the shore.

In the soldier test, a touch at 460 80 swings the heading by more than 20 degrees. Nothing checks the vertical part of the aim, so I will pin it both ways. Straight after the turn, soldier.aiming must still be roughly level, with forward.y below 0.1 in absolute value. A half-second touch at 400 150 must then raise forward.y above 0.5. AnimationController now clamps a tilt of the top part to 60 degrees either way, driven by the controller's rotationUpAmount. That clamp doesn't stop the 0.5 threshold being reached. Whether soldier.aiming follows that tilt still needs a look.

The water test places the airplane at 600, 2, -5600 with zero velocity and expects the message within five frames. That only proves the check fires when the plane is already on the lake. A regression where water is missed while taxiing from land would get past it. So I'll start on the shore north of the lake, at 600, 1.5, -5380 with a yaw of 270. I'll hold the touch at 80 150 to drive it and wait with Net.Until, because how long the drive takes isn't fixed. Once the message shows, I release the touch, and after eight seconds the player should be back in MovingCharacterAirplane.

For the tank, I start Bravo as an OtherPlayer whose script runs "seconds 15" and then "show". Alpha jumps near the enemy runway, clicks Walk, and is switched into a tank through InitTank on the camera's SetScreen. To find Bravo's plane I need MatchTests.Avatar, which has to become public. The new bomb test in MatchTests uses it the same way. I'll park the tank 25 metres behind the target and let two frames pass. Then I rotate the body so the canon points at a spot 1.3 metres lower and 2 metres nearer than the airplane's position. Aiming at the airplane itself would only show a direct hit, and the near miss is the case that is broken.

The test should insist on two outcomes. Alpha's screen must show "You hit Bravo", and Bravo's finished transcript must contain "you were hit by Alpha in chasis". That covers the local feedback and the message that reaches the other side. Both tests wait with Net.Until and not a fixed frame count, since how long the shell's flight and the network round trip take isn't fixed. Each test ends with server.Stop so that ports don't leak between runs.